An image can only be taken out as PNG bytes, but the probe works with plain 8-bit gray pixels, row after row. Images should also be available in that raw gray form for comparing with and sending to the probe. Existing PNG users, including streams, must keep getting PNG.

Today the parameterless GetBytes on DrawingImageBase returns GetBytes(SKEncodedImageFormat.Png, 100), and GetStream wraps that in a MemoryStream. I am giving the base GetBytes the probe's meaning: one byte per pixel, read from Bitmap.Pixels in row order. Each byte is the weighted sum Red·299 + Green·587 + Blue·114, divided by 1000 in integer math, so it rounds down and ignores alpha. A null Bitmap gives an empty array rather than throwing. The PNG encoding moves to a separately named method, and GetStream switches to it so streams still carry PNG.

DrawingImage hides GetBytes with `new` and returns PNG, so code typed as DrawingImage keeps its behaviour. A call through a DrawingImageBase reference, however, now gets gray levels, so I need to check those callers. Tests should pin down that white gives 255 and pure red gives 76, that the length equals width times height, that an empty image gives no bytes, and that GetStream still decodes as PNG.